Validation fails when it is run from a section, lateral or node editor form. Only the explorer forms read any data from the project database. In every other form the data stays empty, so no failing objects get listed. Validation should work from these editors as well, and list the objects that fail so the user can pick one.

Today the validation routine builds a Definition from the definition file. It then decides what to read from the database by looking only at the form's Name. "ExplorerChannel" reads with split set to true. "ExplorerLateral" reads with mainOnly. "ExplorerNode" reads with lateralOnly. Any other name leaves datasetResult null, and the code passes that null on unchanged. The editor forms SectionForm, LSForm and NodeForm probably carry other names, so running validation from them produces nothing.

I could rename the editors, but their names are probably used elsewhere. So I keep each name check and also accept the matching form type, using the same arguments as its explorer counterpart. SectionForm reads split data, LSForm reads main only and NodeForm reads lateral only. This is a type test, so subclasses of those forms match too, which I want.

Some things outside this routine also need work. The default .vdef has to exist under the data root, and the result dataset needs the relations and columns the panel binds to. A test should pin down that a SectionForm validation lists only the section with no length. It should also check that double-clicking that row makes it the current SECTION.